When I change field-level reservoir data, such as raising the reservoir depth from 2500 to 3500 m, the component that draws its reservoir depth, pressure, temperature and longest stepout from the field keeps its old values. It does not follow the new field data. The project then shows figures that differ from a fresh project built with that same field data. These four inputs should track the field unless the user has locked them.

In LoadDefaults, reservoir depth, pressure, temperature and longest stepout go through Default with a parse lambda. Everywhere else in this method Default means "fill only if still empty", and the old doc comment on the drilling counterpart's LoadDefaults said as much. So after the first load these four values are frozen. Editing ResDepthTop on the production profile and refreshing field-level defaults never reaches them, which explains why the figures go stale.

The drilling engine is getting the same fix. Its LoadDefaults now calls a Set helper, and its doc comment now says the values follow the field unless locked. Here I'll use SetUnlocked, passing the value and unit directly, for the four reservoir inputs. It should overwrite the value unless the user has locked the property, so a deliberate override survives a field edit. I'd like to confirm SetUnlocked honours IsLocked before relying on it. I won't simply remove the Default guard, because that would throw away user overrides. BuildRate, AcidGas, SteamInjection and the rest stay as Default, because they aren't field-derived and should keep neutral start values once edited. The unit conversions stay unchanged: metres, bars absolute and degrees Centigrade.

The schematic test covers both offshore and onshore projects. It locks the field's ResDepthTop at 3500 m, refreshes the field-level defaults, recalculates and runs CalculateAll. It then checks that every drilling shows 3500 m and that each cost engine's cost, plus the total component capex, matches a project newly built from that profile. That comparison also pins down this component's figures. I should also check that a locked component value stays untouched after a field change.